The Form2 list-job tests keep their own private helpers for opening Form2 through Form1, reading a grid column and raising a control's event. Form2's folder jobs (naming files, the remove-underscore and sort-into-folders modes, listing a folder) still need tests, and those tests need the same helpers, so today they would have to be copied. Dismissing a message box also means spelling out both the English and Chinese OK captions at every call. The helpers should live in one shared place, and the existing tests should use them without any change in what they check.

Each test in this class runs inside Ui.Run on its own STA thread. It starts by calling the private Open. That shows the default Form1 instance, clicks its Button1, and hands back the default Form2 that the program opened. The assertions read the grid through the private Column, which walks DataGridView1's rows, skips the new-row placeholder and turns each cell in the given column into a string with CStr. Label5's click and the KeyPress handlers are reached through the private Raise. It looks up Control's non-public On-method by name with reflection and invokes it, because a Label has no PerformClick. That reflection is the only reason this file imports System.Reflection.

I am about to add folder tests that drive Form2's Button8, its radio-button modes and wenjianL. They need the same three helpers word for word. I could copy them into the new class, or put them in a shared base class that both test classes inherit. But the Ui module already holds what every test uses: Run, Answer, Controls and Press. Putting OpenForm2, Column and Raise there as well means both classes call Ui.X in one style, and nothing depends on inheritance. The System.Reflection import goes with Raise into that module, and this file loses its import.

Answering the "提示" box in NumbersNamesFromTemplate currently goes through Ui.Press with "OK" and "确定", so the test works whichever caption the system's MessageBox shows. The folder tests have to dismiss the same kind of box, sometimes right after a file dialog. A small PressOK wrapper keeps the two captions in one place, and it can be passed straight in as AddressOf Ui.PressOK.

Answer also changes shape. Today it is a function that returns its timer and answers only the first new visible window. The folder tests need to answer a file dialog and then a message box, in order. It becomes a Sub that takes a ParamArray of answers and works through them as a queue. It marks each window as seen and stops the timer when it dequeues the last answer. It also copies OpenForms into a list before looping, because answering a window can change that collection. The one call here passes a single lambda and ignores the return value, so it still compiles and behaves the same under the ParamArray form.

I'm also changing Run itself. The worker thread becomes a background thread, and the join gets a limit of 120000 ms, after which Run throws a TimeoutException. Without that, a dialog nobody answers would hang the whole run instead of failing one test.

The edits in this file should be purely mechanical: each Open becomes Ui.OpenForm2, each Column or Raise gets the Ui prefix, and the one Press call becomes PressOK. Every assertion stays as it is. So these tests pin down that the move changes nothing. That covers paste overwriting rows while keeping the rest, splitting at the last (*) mark, numbering names from the template with zero padding, the "提示" prompt when the bounds are reversed, inserting the mark at the caret, the key filters, and copying and clearing. If any of them now fails, the shared helpers differ from the private ones. The most likely cause is Column's handling of the new row, or the reflection lookup in Raise. After that I can build the folder tests on the same helpers.